When the game scene is destroyed and loaded again, objects from the old scene stay subscribed to the static Settings, GameState and SocialController events. Later changes then reach dead objects. After a reload, only the new scene's objects should be listening.

PlayerInput subscribes OnInputChanged to Settings.InputChangedListeners and OnStateChanged to GameState.StateChangedListeners. PlayerProfile subscribes LoginChanged to SocialController.LoginChangedListeners. Neither ever unsubscribes. These are static delegates, so they outlive the scene and keep every destroyed instance in their invocation lists. Unsubscribing in OnDestroy, symmetric with the subscription, is the simplest fix. I prefer it over clearing the static delegates on scene load, because that would also drop listeners from objects that legitimately persist.

The test extends the existing GameOver flight test. It calls EngineLoop.DestroyAll, loads GameScene again, steps once, and counts invocation list lengths through reflection, since the fields are static and non-public. After the reload I expect 1, 1 and 2 for the input, state and login events. The 2 for login probably means another component besides PlayerProfile also subscribes, so that count is worth confirming.